The activity test for the world boss event (2072) checks the daily mission list, but it never opens the challenge targets page from the 2072 activity screen. That page could be broken, empty or showing the wrong state, and nothing would catch it. I want the test to open the challenge targets dialog, confirm it lists the other missions with their counts and the right claim state (one claimable, one not yet reachable), and close it again before going on to the Gemini activity. The comment describing the test should say this too.

Right now the test signs in, opens the calendar and taps the 2072 line. It shows the main panel, opens ButtonDailyMission, claims a finished mission, shows the list and closes it. Then it moves to 2081. Only half of the 2072 page gets exercised. The challenge target button beside the daily mission button is never tapped, so the server's data for those missions and how the dialog renders them go untested.

I'll put the new steps straight after the daily dialog closes and before `tap {Line1}2081`. That keeps the 2072 screen in the state the earlier steps leave it in. I can reuse the `{Calendar}/Main/_Activity_2072_01(Clone)` path and just tap ButtonChallengeTarget. The dialog seems to live under DialogRoot as `_D_Top_2072ChallengeTarget(Clone)`, not under the calendar, so I'll write that path out in full. I could add a variable like `daily` and `missions`, but it's used only twice, so literal strings are simpler. I show its Main node and then tap its CloseBtn. That way later taps on the calendar line aren't blocked by an open dialog.

The assertion should pin two entries with their states. Defeat world boss guards is at count 1 with an empty TextPro and BtnGet, so it can be claimed. Recapture corroded planets is at count 0 with an empty TextPro and UnGet. I'll join the two with a `[\s\S]*` gap instead of requiring them to be adjacent. Other items may sit between them, and their order in the list may depend on data I'd rather not pin. There's a risk that the gap matches across into later output. Both TextName strings are specific to this dialog, though, so that seems acceptable. The empty TextPro matters: it pins that these targets show no progress fraction, unlike the 2081 missions, which use the `<Color=#00ff00>3</Color>/3` form. I'm not claiming anything here, so the existing claim assertions for 2072 and 2081 stay untouched.

Beyond the test steps and the assertion, the only other change is the comment above the test. It should also say the challenge targets list the other missions. Nothing in the server code needs to change for this. If the dialog path or button name turns out different, the run will fail at the tap, so that's worth checking when I run it.